Reading A128 rows from the inventory into the process manager uses simulation types that do not fit the row kinds. A "Bemessung" row is filed under the mixed-water treatment-structure type, and a "fiktives Zentralbecken" row under the discharge-calculation type. MWB_A88 and unknown kinds fall to a generic undefined value. Each A128 kind should map to the simulation type that actually describes it. The process library should also stop pulling in namespaces it no longer needs, so it builds without those extra dependencies.

ReadInventory walks the inventory A128 rows and switches on the row's typk, cast to TypA128Kind, to pick an integer simulation type. It then copies only the rows whose type matches the manager's. Today Bemessung yields KOSIM_MISCHWAS_BEH_BAUWERKE and FiktivesZentralbecken yields KOSIM_ABLEITUNGSBERECHNUNG. Those names describe other calculations, so the filter only works if those values happen to line up with what the manager runs. MWB_A88 and the default branch yield UNDEFINIERT. The file also imports evdania.Gesim.Core.Base, Evdania.Basestructures and Evdania.Kosim.Data.Interfaces, which the code here probably no longer needs.

I want each kind to map to a member named after it: KOSIM_BEMESSUNG and KOSIM_FIKTIVES_ZENTRALBECKEN. The "not defined" case becomes SIMULATIONSTYP_NICHT_DEFINIERT. I could keep the old members and only fix the pairing, but that leaves the mapping resting on names that mean something else. The other process classes are also moving to a plain, unqualified Simulationstyp, for example in RigoleProzessLFZ-style Write and ReadBin signatures. MWB_A88 and unknown kinds must still share the not-defined value, so they are only taken when the manager itself runs as not defined. I also update the summary comment to name the new member.

Other places that compare against the old member names, or store their integer values in datasets or files, still need a look. If the numeric values change, persisted Simulationstyp columns could stop matching. A test should load one inventory row of each A128 kind and check three things. A Bemessung manager picks up only the Bemessung row. A Zentralbecken manager picks up only its row. A not-defined manager takes the MWB_A88 and unknown-kind rows and nothing else.